The ally helper ignores enemy attacks. Boss projectiles and attack objects carry the tag "EnemyATK", but the helper's damage and animation logic looks for a differently-cased tag, so it never reacts. A logia ally never plays its dodge, and a normal ally never takes damage. The helper should respond to the attacks the bosses actually spawn.

Today HelperAnimator's OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D compare collision.tag against "EnemyAtk". The attack objects the bosses produce are tagged "EnemyATK", and the scene setup builds every attack prefab and bullet that way. Tag comparison is an exact string match, so these branches never fire. The logia path never checks BossProyectil.Instance.hasHaki. The non-logia path never calls ReceiveDamage.

I could retag the objects to "EnemyAtk" instead. But "EnemyATK" is what everything else spawns, so the helper is the odd one out. I'll change all the comparisons here to "EnemyATK". HelperMove has the same mismatch in its enter handler and in its exit handler that restores regularSpeed, so it gets the same fix, or movement and animation would still disagree. Other scripts should probably be checked for the old spelling too. A test should place an EnemyATK object on the helper and verify two things. A logia helper without haki from the boss takes no damage. A non-logia helper calls ReceiveDamage, stops, and returns to regularSpeed on exit.